Several names in the folder tree node loading code say something other than what the code does, and readers keep being misled. A flag called "is circular path" is true when the metadata load did *not* throw, and a comment has to apologise for it. The field behind the FolderData property is named like a file list. The loader's parameter is called "parent" although it is the node being loaded. A method named for setting a file count only raises ContentChanged. I want names that match behaviour, with no change to what the tree does.

In the child-folder loop, each new node is handed to AddChildFolderMetaData inside a try. A local bool starts true, the catch sets it false, and only when it is still true does the subfolder get considered further. That local is named isCircularPath. The comment above it begins "Despite its name" and explains that the flag only means the load did not throw. Once a comment has to warn against a name, the name is the problem. I want to call it metaDataLoaded and drop the disclaimer. Right after that check, the code copies newNode into a second variable named child and then uses only child. That alias adds nothing, so I will use newNode directly.

The property FolderData is backed by a private field named fileList. It holds a FolderData, not a list of files, so I will rename the field to folderData. It is private and only the getter and setter use it here. Still, I need to check whether anything reads it by name through reflection or serialization before I rename it.

AddChildFolderMetaData takes a parameter called parent. The XML doc says that parent's state is raised to MetaOnly, but that argument is the very node whose file list gets loaded. The caller passes newNode, while currentParent is the one raising the events. The name invites confusing the two, so I will call it node and update the summary and param docs to match. The logic stays the same. A handler of RequestingChildNodeDetails may supply FolderData. Otherwise the directory is read only if it exists. The state is raised to MetaOnly, and ChildNodeMetaDetailsLoaded fires, only when it is below MetaOnly. When no FolderData is found, the node is told its content changed.

That last call is SetCountOfFiles(true). Its body raises ContentChanged when notify is true, and it sets no count. I will rename it to NotifyContentChanged in the node class. Because it is internal, every call site in the project must be updated, not just this one, so I will search for them. The comment above the early return names that method, so it has to change with it.

I am doing the same kind of cleanup in nearby classes. In the folder cache, m_CachedFiles holds FolderData, so it becomes m_CachedFolders. m_FileNames is really a map from hash to key, so it becomes m_KeysByHash. Load's folders parameter holds FolderData, so it becomes data. In the image code, istSmallImageCreated has a typo and becomes isSmallImageCreated. Default_enshure_visibility marks nodes that may be given tiles, so it becomes canHaveImage. Default_imageUpdate becomes RefreshImage. Each of these is a pure rename that needs every reference updated.

Since nothing should change in behaviour, tests should pin down the current behaviour around the renamed code. If AddChildFolderMetaData throws for a subfolder, that subfolder must vanish silently with no event. A subfolder whose FolderData is still null must be skipped. A folder with no files must be flattened into its parent unless LoadEmptyFolders is set. ChildNodeMetaDetailsLoaded must fire once on the first move to MetaOnly and not on a reload. ContentChanged must be raised when neither a handler, the disk nor an earlier load supplies FolderData. The existing tests passing is the main guard, together with a clean build that confirms no stale reference remains.